The spec-approval screen's test never checks what the size grid shows for each model after search. A spec that is already stored should appear exactly as stored. Only a spec taken from the MES should be turned by the mold gate. A regression here would silently swap strip counts.

The existing test searches, confirms that the list holds "M1" and "M2", and checks that btn_Moldgate is disabled. It then asserts the cancel and confirm message boxes. It never selects a row, so nothing pins down what spd_Size shows. The mold-gate turn swaps the two strip values, so 2 x 1 becomes 1 x 2. If that swap were applied to a spec read back from storage, it would be turned a second time, and no current assertion would notice.

I'll extend this same test rather than write a new one, because the fixture already has both kinds of rows loaded. Ticking column 1 of row 1 should leave columns 1–6 of size row 0 at "2,1,1,1,4,3", which is the stored spec shown untouched. Ticking row 0, M1, should give "1,2,1,1,4,3", the MES spec with its strips swapped. The remaining four values stay the same in both cases, which shows that only the strip pair is affected. I'm probably relying on the Tick helper also triggering the row-selection handler, so that needs a look. The message-box assertion stays last and unchanged.